Every test class in the AirlineManager test suite carries its own copy of a helper that finds an element's path on screen, and most also copy the login sequence. The copies drift apart and add noise. Logging in and locating elements should come from a single shared place that all tests use.

In this test class, AtAdministration starts the game with the "company" fixture. It then finds each control through a private static PathOf. That helper scans the lines of game.Show(), takes the first line whose leading field (before the double space) is the name or ends with "/" plus the name, and asserts if nothing matches. The login itself is five steps: wait for _loginButton, click it, type the mail, type the password, click loginButton. The same code sits almost word for word in StartTests, TutorialTests, SharedRulesTests and the other suites.

I'll move PathOf onto TestGame as an instance method, with its failure message kept, and add a LogIn(email, password) method there that runs the same five steps. TutorialTests calls it with no arguments, so the parameters probably default to ada@example.com and secret1. StartTests passes an empty email to check the missing-email message, so LogIn must not validate its input and must not wait for the home page. Each caller keeps its own wait for "420,000 :dollars:", the tutorial popup or the missing-email message. The existing tests are the check: they should pass unchanged.